The time-scored minigame tests (Spleef, Avalanche, Booksquirm) each carry their own private copy of the rule for the score a seat earns by standing until a given game time. Each also has its own copy of the long polling loop that runs the round to score confirmation while noting when each seat last stood and when it went down. These copies are identical apart from the manager type, so any change to the rule or the loop has to be made several times and can drift. The tests should share a single definition of each while asserting exactly what they assert today.

In the Spleef tests there is a private TimeScore(GameManager_Spleef, float). It returns Mathf.Min(1000, (int)(t / (timeLimit - 0.5f) * 1000)). The end-to-end test also inlines a run.Until loop with a 150-second limit. On each tick that loop walks the four seats. When a controller exists and is neither dead nor ragdolling, it records game.gameTime in standing[i]. Otherwise, if the controller exists and down[i] <= standing[i], it records the time in down[i]. The loop stops once PlayerManager.scoreConfirmations contains key 0, and the test then reads those confirmations. The Avalanche and Booksquirm tests carry the same helper and the same loop, changed only in the manager type.

I want both pieces on HostRun, since every one of these tests already receives it. TimeScore only reads timeLimit, so it can be static and take GameManagerBase. That lets all three call sites, and probably Boulder Dash too, use one signature instead of one generic per game. The loop becomes an instance method because it drives Until. It takes the controllers list and the standing and down arrays, and it returns the confirmed scores. I keep the caller-owned arrays as plain parameters that the helper fills in, rather than returning a tuple. The tests go on to read standing[i] and down[i] to build their InRange bounds, and the Avalanche test asserts standing[0] > 10f. Inside the helper I read GameManagerBase.instance.gameTime, because the method no longer holds the concrete manager. That should be the same object as the test's game.

The behaviour has to stay exactly the same. The timeout stays at 150 seconds, the Assert.True stays inside the helper, the seat count stays at 4, and so do the null checks and the down[i] <= standing[i] guard that records only the first moment of a new fall. The Spleef bounds still add 200 per head hit and clamp to 1000, and that arithmetic stays in the test. The in-round checks that compare a score against the score at the current gameTime just switch to HostRun.TimeScore.

No new test is needed, because the existing ones are the check. Spleef, Avalanche and Booksquirm should pass unchanged against the shared helpers. In particular, the InRange bounds and the exact-equality score checks must still hold, since they confirm the shared formula matches what each game computes.